The registry enums (change type, entry type, status) have drifted into several spellings for the same ideas across the sync code, for example a delete change called DESTROYED in one place and Delete in another, and folders called Directory or FOLDER. The enum definitions are being settled on one consistent set of member names. The tenant settings permission checks still refer to the old spellings, so they will not build. Update them so delete, change, rename and move permissions, the folder-ownership rules, archived-collection detection and foreign-lock detection behave exactly as they do today.

This class decides whether the user may apply a local change to a registry entry. CanUserApplyChange-style dispatch switches on RegistryChangeType: DESTROYED goes to the delete check, CHANGED to the change check, ATTRIBUTES to the rename check and MOVED to the move check. Every other change type is allowed. Each of those checks then asks _rightsResource.HasActiveRightForChangeAsync with the same member. Further down, the code branches on RegistryType.Directory for ownership rules. It tests RegistryStatus.Archived on the previous collection's status, and it treats a lock as foreign when Locked is set and LockedByUser is not.

The enums are being unified across the registry code. The neighbouring code already uses the target names: DELETED, CHANGED, Moved, Rename and Create for change types, Document, Folder and Collection for entry types, and Running and DELETED among the statuses. The spellings this file uses will no longer exist, so the file has to follow. The casing is mixed (DELETED beside Moved and Rename). That mix is what the definitions settled on, and I shouldn't "tidy" it here without changing the enum itself.

The real risk is mapping each old name to the wrong new one. DESTROYED is the delete change, so it becomes DELETED. That matches the entry model, where IsDeleted tests DELETED, and HasActiveRightForChangeAsync presumably maps it to the delete grant. ATTRIBUTES was the trigger for the rename check, so it becomes Rename. MOVED becomes Moved, and CHANGED is unchanged. On the entry-type side, Directory becomes Folder in both places where folders get special treatment: the un-archive/ownership switch and the later switch that returns !entry.IsOwned. On the status side, Archived becomes ARCHIVED and LockedByUser becomes LockedOwner. I'll update the comment in IsLockedByOtherUser so it names the new flag.

Renaming the members and keeping their meaning beats a compatibility layer, such as obsolete aliases on the enum that keep the old names compiling. Aliases would preserve exactly the ambiguity this cleanup is meant to remove. The rights side is already switching to Document/Folder/Collection, so a rename keeps both sides of HasActiveRightForChangeAsync speaking the same names.

These are flag enums, read with HasFlag, and stored as integers in the Registry table and in the status lookup by backend id. Renaming only works if each new member keeps the numeric value of the old one. Otherwise existing rows would decode to different change types or statuses, and the archived and locked checks would silently flip. I need to look at the enum definitions to confirm the values line up one-to-one, especially DESTROYED→DELETED and ATTRIBUTES→Rename. I also want to check the rest of the project for remaining uses of the old names, including string uses in logs or SQL parameters.

Tests should pin the dispatch. A deleted change goes to the delete check, a rename goes to the rename check, a move goes to the move check, and an unlisted type returns true. The folder branches should still depend on IsOwned in the right direction. A null status for the previous collection should count as not archived. IsLockedByOtherUser should be true only when Locked is set without LockedOwner.